The tests that need the command table (each command's action, its dialog's set and dialog, and its update flag) get it by pattern-matching the HslCommandManager source file. They fail when that file is not beside the tests. They also miss entries written with other spacing or argument forms. Two tests use different patterns, so they can disagree about the same table. I want every test to take the table from the built program, with the same answer for all of them and no dependence on source text or formatting. The rule stays the same: a name's last entry wins.

Today the shared test helper reads HslCommandManager.cs from FrameDescriptionTests.Source. It runs a regex over every Set("name", action, n, something, flag, call, groups the matches by name, and keeps the last match's action and flag in a Tuple. Table and Flags are projections of that tuple. The dialog-opening test has its own regex, Set\("(\w+)", (-?\d+), (\d+), "\w+". It requires single spaces, a non-negative set and a literal dialog string. So the two tests parse the same table with different rules, and both depend on a source file and on how it happens to be formatted. HslApp, where the table is filled, is WPF, so calling the real initialisation is not an option. Reading the compiled HslCommandManager without running it is.

I already have that kind of reader in Calls. It opens the assembly with PEReader, walks the methods of a type and its nested types, and scans raw IL padded with six nop bytes so lookahead cannot run off the end. I'll pull the enumeration out into a private Bodies(Type) iterator that yields the MetadataReader and the padded IL of each method body. Calls and the new table reader then share it. Bodies finds nested types by filtering md.TypeDefinitions on their declaring type instead of calling GetNestedTypes. Calls keeps its scanning logic unchanged inside the new loop.

For the table, I get Set by reflection (non-public static) and keep its MetadataToken. Then I walk each body of the declaring type as a small stack machine. ldnull pushes null, ldc.i4.m1 through ldc.i4.8 push their value (op − 0x16), ldc.i4.s pushes the sign-extended byte, ldc.i4 pushes the int, ldstr pushes the user string, and nop is skipped. A call whose token is Set's, made when exactly seven values are stacked, records name, action, set, dialog and flag from the first five and clears the stack. Any other opcode ends the walk of that method. This assumes Set takes seven arguments, all pushed as constants, and that the table is straight-line code. I need to confirm both against HslCommandManager. If something else sits between entries, later entries would silently be dropped. Because a dictionary assignment overwrites, the last call per name wins, as GroupBy/Last did.

The result becomes an internal Entries of named tuples (action, set, dialog, flag), so other test classes can use it. Actions and Flags switch from Item1/Item2 to the names. The System.Text.RegularExpressions import goes. The dialog test drops its file read and regex, filters Entries on dialog != null, and uses row.Key, row.Value.action and row.Value.set. A null dialog now comes from ldnull rather than from the regex failing to see a quoted name. That is a cleaner rule, and it also admits negative sets, which the old pattern skipped.

Edge cases to keep in mind: ldc.i4.s is signed, so the byte must go through sbyte. ldstr tokens need the 0x70 table bits masked off before UserStringHandle. The operand is read at i + 1 even for one-byte opcodes, which the padding makes harmless. Casting s[1], s[2] and s[4] to int and s[3] to string will throw if Set's parameter order ever puts a string where an int is read, or an int where the string is read. That is a loud failure, which I prefer to silent garbage.

A test should check that Entries is non-empty and holds a few known commands with the expected action, set, dialog and flag. It should check that a command set more than once reports its last values. It should check that Table and Flags agree with Entries. And it should check that Calls still reports the same calls as before the refactor.